The stacking flags enum and the label collection interface have been reorganized, and the scale info base class has not followed. It still refers to the old stacking flag names and imports the label collection interface from the presenters namespace, so it no longer builds. It needs to build again, with unchanged answers about whether a series is stacked and whether other series sit above or below it.

Three queries in ScaleInfoBase read m_stackedInfo and mask the per-series value with a SeriesStackedFlags member. HasSeriesAbove and HasSeriesBelow return false when the array is null. The stacked check also returns false when the index is at or past the array's length. These queries currently use AboveStacked, BelowStacked and SeriesStacked, and those members are being renamed to SomethingAbove, SomethingBelow and Stacked. I could keep the old names as aliases in the enum, but two names for the same bit make the flag set harder to read. Pointing these three tests at the new members is a small, mechanical fix. The null and length guards and the comparison against None stay as they are.

The file also has a using alias that maps ILabelCollection to the presenters namespace. The interface is now used unqualified from ChartFX.WinForms.Internal, for example by AxisLabelCollection. Because this class lives in that same namespace, dropping the alias lets the name resolve there. Keeping it would probably point at a type that has moved, or make the name ambiguous. I still need to check that every other use of the interface in this file compiles against the internal version. A test should pin down that a stacked series reports correctly for above, below and stacked, and that each query returns false when there is no stacking information.